The design-time view model for the byte viewer refers to property-name constants through ByteViewerModel.StaticProperties. The model now exposes these names directly, so this code should use them as well. That keeps it building and keeps font, group size, text edit mode and value changes reaching the live ByteViewer.

Today this code reaches the property-name constants through the nested StaticProperties member of ByteViewerModel. That happens in two places. The first is the property-changed check, where font size, font setting and group size changes recompute and enforce the minimum in one transaction. The second is the switch that pushes GroupSize, TextEditMode and Value onto the proxied ByteViewer. The name strings should now be taken directly from ByteViewerModel, so I point each reference at ByteViewerModel.GroupSizeName, TextEditModeName and ValueName. I am not adding a local alias or string literals, because the model should stay the single source of these names.

Behavior should not change, provided the string values are unchanged. That still needs checking against the model. Other callers of the old StaticProperties path probably need the same update. The radio button group view model also needs a cast on DisplayValueOverride to string. A test should check that changing GroupSize, TextEditMode and Value on the model still updates the ByteViewer, and that a GroupSize change still goes through the minimum recompute path.